Today the virtual classroom service can only run with both BrainCert and Microsoft Teams configured. If only one provider is set up, the factory that picks an adapter cannot be built, and nothing works, not even the configured provider. A deployment that uses just BrainCert or just Teams should be able to schedule and fetch classes through that one provider.

Right now VirtualClassroomAdapterFactory takes BrainCertAdapter and MsTeamsAdapter as constructor parameters and stores them. Its own summary says both must be registered even when only one provider is configured. So resolving the factory fails as soon as either adapter is missing from the container. CreateAdapter only ever needs the adapter for the provider it is asked about, so eager injection is what forces the dependency on both. I will have the factory take IServiceProvider and call GetRequiredService for the matching adapter inside the switch. An unconfigured provider then fails only when someone actually asks for it. The default arm still throws NotSupportedException. I prefer this to making the constructor parameters optional or null-checked, because that would spread null handling through the switch. It would also hide a missing registration behind a vague error, where GetRequiredService names the missing type.

One catch is lifetimes. The adapters are now resolved from whatever provider the factory was given. A scoped dependency such as GraphServiceClient probably needs a look to make sure the factory is not a singleton holding the root provider. Teams-only setups also need the HttpClient factory registered, since the Graph client draws from IHttpClientFactory, so I am adding AddHttpClient to the Teams registration. The tests should check that a BrainCert-only host schedules a class through BrainCert, and that a Teams-only host schedules a meeting and reads it back with GetClassAsync.